A few local variables in the colour glyph painter have confusing names. In the clip-and-composite loop the coverage-scaled paint is called `paint2`. In the colour-line lookup the gap between two adjacent stops is `span2`. In the linear gradient setup, `normal` holds the vector from point 0 to point 2 and is not a normal, and `length2` holds a squared length. These names invite misreading during review and maintenance. I want them renamed so each one says what it holds, with no change to rendering behaviour.

The painter works correctly, but several locals have names that don't match what they hold. In the per-pixel loop, the value from `paint(...)` multiplied by `cov` is a premultiplied colour already scaled by coverage. That loop then source-over blends it into `layer`, but it is named `paint2`, as if it were a second paint function. I'll call it `covered`. In the colour-line lookup, `span2` is the difference between `offsets[hi]` and `offsets[hi - 1]`, the span between two stops. The trailing 2 suggests a square, so `stopSpan` says it directly.

The linear gradient is where the names really mislead. `normal` is just `(x2, y2) - axis0`, the vector from p0 to p2. The actual normal is `n`, built by rotating that vector and normalising it. Calling the raw vector `normal` makes the projection `axis = n * Dot(axis, n)` hard to check. I'll rename `axis0` to `p0` so the point names follow the gradient's own p0/p1/p2 convention, and call the p0-to-p2 vector `toP2`. `length2` is `axis.LengthSquared()`, so `lengthSquared` removes the doubt about whether it is a length or its square. This matters because the division `Dot(t - p0, axis) / lengthSquared` is only correct when the divisor is the squared length.

I'm limiting this to renames and not also restructuring the projection, for example pulling it into a helper. The method is short, and a helper would spread the logic without making it clearer. Keeping everything else the same means the thresholds stay as they are: `1e-12f` for the p0-p2 check, `1e-12f` for the degenerate-axis check, `1e-9f` for the zero-width stop span, and `<= 0` for the coverage and alpha early-outs. The blend arithmetic, the `hi` scan and the `Vector4.Lerp` interpolation also stay the same. Every use of each renamed local has to change together. In particular, the lambda passed to `Fill` captures `p0` and `lengthSquared`, so both must be updated there too.

Since nothing should change behaviourally, tests don't need new assertions. The existing colour glyph rendering tests should still pass with identical pixel output. If a test is missing, the useful one would pin a linear gradient whose p2 is not perpendicular to the p0-p1 axis, plus a degenerate gradient that paints nothing. That guards the projection path the renames touch most.